When I come back to the academy page, the tag filter list is loaded again on top of the old one: "Semua" shows up twice and the tag I picked before stays selected next to the new "Semua". After a reload the list should match the current content, with only "Semua" selected. A load that a newer load replaces should not end the loading state early, and a request timeout should be reported to the user rather than passing silently.

The tag-building code appends a "Semua" entry at index 0 and then one entry per tag into ContentTags. It never empties the collection first. Prism calls OnNavigatedTo again when the user returns, so every return adds a second set of tags, and the old selected tag stays in the list. Clearing ContentTags just before "Semua" is added keeps that entry at index 0, which the click handler relies on. That is all the tag fix needs. Filtering the old entries out one by one would only add complexity.

While I am here, the cancellation handling is also wrong. Each load replaces _ct with a new source. The TaskCanceledException handler clears IsBusy and hides the overlay no matter why the task was cancelled. When a newer load cancels an older one, probably through _ct, the older load's handler hides the spinner that the newer load still needs. HttpClient timeouts also raise TaskCanceledException, and they are swallowed with no report. I will capture the token in a local before the try, because _ct may already point at the newer source by the time the handler runs. The cancel filter then checks that token. A real cancel does nothing. Any other TaskCanceledException goes to the same path as HttpRequestException: error report, IsBusy cleared, overlay hidden. The test should navigate to the page again and check two things: only "Semua" is selected, and exactly one "Label: Semua" appears on screen.